On a workstation whose culture uses a decimal comma, such as German, fractional values break the generated SQL. Doubles and floats in WHERE and SET fragments, float range filters, image kV and mAs on insert, and study DAP and exam time all come out as text like "1,5". The SQL is then malformed, or the values shift into the wrong columns. Separately, loading an image whose reserve integer columns are empty fails instead of giving zero. Number formatting in SQL should not depend on the machine's locale, and empty reserve columns should read as 0.

The SQL helpers build their fragments by concatenating values with a plain ToString(). The double case of the object-typed sentence builder, the float equality builder and the float range builder all do this. The float builder's comment even says it uses the current culture. Under de-DE a value like 1.5 becomes "1,5". The comma then either breaks the statement or is read as a column separator. The integer paths are unaffected because integers carry no separator. The fix is to pass CultureInfo.InvariantCulture to every floating-point ToString that feeds SQL, so the separator is always a point. I'll update the comments that currently promise culture-dependent output.

I considered parameterised commands, which would avoid formatting altogether. But every caller composes whole statements as strings, and the date values already use an explicit format, so an invariant-culture ToString fits the existing style with the least disruption. The same fix is needed in the other places that build SQL text: image insert (ImageKV, ImageMAS), and study insert and backup (StudyDAP, StudyExamTime). The study modify path currently casts StudyDAP to long before building its SET fragment, which silently truncates the fraction. It should pass the value through uncast. I'll also make the image and study insert paths stop and return false when the insert itself fails, rather than continue to notifications or follow-up queries. Large or tiny magnitudes may format in exponent notation such as "1E-05". The database probably accepts that, but it deserves a check.

The row-to-image mapping tests the reserve int columns with `row[n] != null`. A DataRow never returns null for an empty field, it returns DBNull.Value. So the check is always true, and Convert.ToInt32 or the unboxing cast then throws on an empty column. Comparing against DBNull.Value means an empty column leaves the default 0. Reserve ints 2 and 3 are still unboxed, so they still require an Int32 column. Other columns in that mapping use the same null check and probably need a look too.

The test should switch CurrentCulture to de-DE and restore it afterwards. Under that culture it should add a study and images, modify the study, and delete an image. It should then confirm that the rows round-trip with their fractional values intact, that a float range filter with fractional bounds matches, and that an image with empty reserve int columns loads with zeros.